Level, product and property type checks in the designer modules compare against bare numbers such as 1 and 4. A reader cannot tell what these numbers mean, and they are easy to get wrong. The checks should say by name which category, root or product type they mean, and behave exactly as they do now.

In the product module, the code picks a category level for a product. It takes the first entry in Product.Inlevels. If that level's Type is not 1, it loops over Product.Inlevels looking for the first level whose Type is 1, and if none matches, Lev keeps the first entry. Type 1 here means a category. The same kind of bare number shows up as 4 for root levels in the catalogue module, and as literals for product types, product kinds and property types in other modules.

I will compare against the existing EnumLevelType.CATEGORY, cast to int because Level.Type is an int. I am not changing the field's type, since that would spread into persistence and into every caller. The behaviour must stay identical, so I should confirm that CATEGORY's underlying value is 1. A test should check that a product whose first level is not a category still resolves to its first direct category, and falls back to the first entry when it has no category.